The smiley image accessors in the resources class have two-letter names like mc, mk and ky, and nothing in them says which smiley each one returns. Anyone wiring images into the smiley picker has to guess the mapping. Please give them names that match the smiley numbering SmileyControl already uses, and update every caller so the build still passes and each smiley keeps its image.

The resources class in namespace MessageSender.Properties has seventeen static methods for the smileys, each returning the blank image, named mc, mk, mu, me, mr, ms, mj, ky, ma, mp, kz, mf, lg, le, mb, mt and lp. Why these names were chosen is unclear, and they say nothing about which smiley they belong to. Since SmileyControl numbers its smileys, I'll name each accessor SmileyN after its index. That ties each resource to its smiley directly, and I'll say so in the comment above the group. I'm keeping them as methods returning blank and not turning them into properties like FilterOn and FilterOff. That keeps the edit to a rename, so callers only change the name they call.

Order of declaration doesn't matter. Each old name gets exactly one number from 0 to 17: mc becomes 17 down through lp to 0, though mc taking 17 still needs checking against the control's count. Next I have to find every use of the old names, probably in SmileyControl or its designer code. Each must be replaced with the matching number, because a wrong pairing still compiles but shows the wrong image. A test should check that each smiley index in SmileyControl resolves to the Smiley accessor of the same number and that no old name is left.